A code comment in the ZCS movement step says a refused move puts the marker back "at line 328 or 390". Those line numbers are stale and will drift again with any edit. The comment should describe the behaviour without line numbers. The XCS parameter prompts also read the minimum match-set action count through a needless temporary, and that read should be simplified.

In the movement routine, the comment before `env[posx, posy] = 1` explains that the old cell is cleared to empty and that a refused move restores the marker. It points at "line 328 or 390" for where that happens. Hard-coded line numbers in comments go stale as soon as anything above them moves, and this edit itself shifts the file. So I am rewording the comment to say the marker is put back on the same cell below, which stays true wherever that code sits. I still need to check that the restore really does happen further down in this routine, so the new wording is accurate.

While in the file, I am also tidying the XCS setup. `TauMinMatchSetActions` is filled by reading into a local `min` and then assigning it. That local has no other use, so I am assigning `Convert.ToInt32(Console.ReadLine())` directly. Behaviour is the same: a bad entry still throws from the conversion. The other console file does the same thing with a local `tau`, so I am inlining that one too, to keep both prompts consistent. There is no logic change, so the only check needed is a compile.